When the OnTime sync runs and several ElsaLix incidents point at the same release that is not yet in OnTime, each incident makes OnTime create that release again. The same happens in the other direction: several OnTime defects pointing at a release that is not yet in ElsaLix each create a new ElsaLix release. The result is duplicate releases and more than one mapping for the same release. A release that is missing on the other side should be created and mapped once per run, and every later incident or defect in that run should reuse it.

Today, when an incident's resolved or detected release is looked up, the sync searches only `releaseArtifactMappings` with `FindMappingByInternalId`. If nothing is found, it logs "Adding new release in OnTime…" and creates one. Probably the new mapping goes into `remoteDataMappings_NewReleases`, which is saved at the end of the run, while `releaseArtifactMappings` was fetched at the start and does not change. So the next incident that uses the same release still misses it and creates it a second time. The defect-to-incident path has the same gap: it calls `FindMappingByExternalKey` against `releaseArtifactMappings` only.

The simplest fix is to fall back to the pending list. If the first lookup returns null, I search `remoteDataMappings_NewReleases` (converted to an array to match the finder's parameter) with the same finder and the same arguments. I'm choosing this over adding new mappings straight into `releaseArtifactMappings` because that is an array built from the server's saved mappings and it may be used elsewhere. Refetching the mappings after each creation would be worse: it costs a round trip and still wouldn't include mappings that haven't been saved yet. A null-coalescing fallback keeps existing mappings first and changes nothing when a release is already mapped.

There are three places to change: the resolved-release branch and the detected-release branch in the incident pass, and the release lookup in the defect pass. I should check that the new-release list holds mappings for both directions and that its entries have the project and the internal/external fields the finders compare against. Otherwise the fallback won't match. Calling `ToArray()` on every lookup allocates, but the list only holds this run's new releases, so that is fine.

Tests should cover two directions. First, several incidents (the incident under test plus 15 and 16) share an unmapped release: all of them should end up on the same OnTime release, and exactly one mapping should exist for internal id 2. Second, two defects share an unmapped OnTime release: incident 5 should get the same resolved release, and there should be a single mapping with external key "2".